For standard (non-NIST) fluids, the vapour pressure in the service conditions is always water's, whatever fluid is chosen. A liquid such as methanol therefore gets the wrong vapour pressure, and so wrong sizing results. Each fluid should use its own vapour pressure equation, and a fluid with no equation should give no vapour pressure.

Right now CalculateSTANDARD_VaporPressure ignores the selected fluid and returns CalculateNIST_VaporPressure("WATER", …). Its summary says the result is in MPa absolute. A standard fluid's own data, FluidDetails.FluidEqType and the Antoine coefficients, is never used, so methanol at 70 F reports water's vapour pressure. I'll evaluate the fluid's own equation when FluidEqType is 8101, Antoine: log10(Pv mmHg) = A − B/(C + T °C). That means converting the temperature to °C with UnitConversion.ConvertTemperature, computing mmHg absolute, and converting to psia. I'm not adding a water fallback, since that is the bug itself. A fluid with another equation type or none returns 0.

The unit changes from MPa to psia, so every caller that consumes this value probably needs a check that it expects psia. The test should pin methanol at 70 F to about 2.0 psia (103.3 mmHg) in the vapour pressure row of the service conditions grid.